In the Find pane, right-clicking a result in the top results list opens no menu, so the result's actions cannot be reached from there. Right-clicking a result should offer the result menu, and its commands should act on the picked result. Show On Map should centre the map on the result, and Create Waypoint should make a waypoint at the result's position, as Locate Coordinates does.

The find view already raises events for Show On Map, Create Waypoint, hard select, the trip start and end items, print and create route. Today the controller's Initialize wires only close, selected-result change and MoreInfo, so the rest do nothing. The results list in the designer also has no ContextMenuStrip, which is why right-clicking a result shows nothing. My plan is to set mResultsList.ContextMenuStrip to the existing mContextMenu, reusing that menu rather than building a second one. Then in Initialize I handle Show On Map and Create Waypoint by asking the engine for the result's position through GetResultPosition, and only when a result is picked and still valid. With the position in hand, Show On Map calls PanToPosition and Create Waypoint calls CreateWaypointAtPosition, the same calls Locate Coordinates uses. For a trip start or end, a found user waypoint should be used as it is, looked up by name, and not have a new one made at its spot. Print and create route only apply to user results. A double-click also shows the result on the map and then opens its properties.

For the test I extend the existing find test, which already picks "Lake Trailhead" at vPosition. It checks that the results list's ContextMenuStrip is the panel's ResultsContextMenu. After Show On Map it reads GetMapCenter and compares it with vPosition. For Create Waypoint it takes a snapshot of the waypoint ids beforehand, finds the single new id afterwards, checks that its position equals vPosition, and then erases it so later tests are unaffected.